In two SDK callback handlers, the integer parsed from the payload is stored in a local called `text`. That name suggests a string, but the value is a mail count in one handler and a UI mode id in the other. The locals should be renamed to match what they hold, so the handlers read correctly. Behaviour must not change.

Both `onMailCountChanged` and `UseUIMode` log the raw payload and then call `int.Parse(data)`. They store the result in a local named `text` and, if `callback` is non-null, forward it to `callback.OnMailCountChanged` or `callback.UseUIMode`. The name `text` is misleading: the value is an int that has just been parsed out of a string. It makes a reader wonder whether the string is being passed through. I am renaming the locals to `count` and `modeId`, which matches what each callback receives.

This is a rename only. I am keeping `int.Parse` rather than switching to `TryParse`. The existing comments state that a non-numeric payload throws and the callback is not reached, and changing that would change behaviour. Those comments stay accurate after the rename. The locals are method-scoped, so nothing else needs to change, and there is no new behaviour that a test needs to pin down.